When recovery cannot start at all, for example because no file type is selected, the recovery page still acts as if a run is under way. It keeps polling and waits for an engine that never started, so the user is left with a scan that never ends. A failed start should end the run at once, the same way a stop with nothing found does. Separately, the per-file "result" analytics are undercounted: each category reports one event fewer than the number of files recovered. Each recovered file should be reported exactly once.

Today the page starts `TestDisk.Recovery` directly on a new thread. That method is `void` and catches every exception. It reports the failure to analytics and then returns quietly, so the page never learns that nothing started. The `DispatcherTimer` keeps ticking and `global_var.isRecovering` stays true. The only ways out are the completion path the timer polls for and the stop path through the dialog. If the engine never ran, the first probably never happens, and the user has to press stop to get out.

I want `Recovery` to return a `bool`. It returns true right after `startRevocer` is called and false from the catch block. Then the thread body can be a lambda that checks the result and, on false, finishes the run on the UI thread. Finishing means what the stop path does after stopping the engine: set `stopflag`, stop `timersTimer`, clear `fileFindType`, call `CalculateFileCounts`, and start `GA4trackCountWorker`. It does not call `TestDisk.stopRecover()`, because there is nothing to stop. I could have added a callback or an event from the engine wrapper, but the comment on the thread says progress is read by polling and not by callbacks from this thread. A single return value that the page inspects once keeps to that design. I use `Dispatcher.Invoke` because the timer and the worker belong to the UI thread. The thread starts before `timersTimer` is created and before the `DoWork` handlers are wired. The invoked delegate can only run once the UI thread is free, which is probably after this setup method returns. I should confirm nothing in between pumps the dispatcher.

The worker is meant to start from only one place per run, and now there are three: the stop path, the completion path and a failed start. The hard case is the user pressing stop while the failed start is finishing. If the failure wins, the stop handler would then call `stopRecover` and run `GA4trackCountWorker.RunWorkerAsync()` a second time, which throws while the worker is busy. So after closing the dialog, the stop handler returns early when `timersTimer.IsEnabled` is false. A halted timer means some other path has already ended the run and started the worker. This guard also keeps the existing order rule intact: the timer is stopped before counting, so a late tick cannot double-start. The comment about where the worker starts needs to list the failed start as well.

The analytics loops in `GA4trackCountBW_DoWork` use `i < count - 1` for pictures, video, documents, others and Apple files. Their own comment admits that a count of 3 sends 2 events and a count of 1 sends none. That is an off-by-one: the intent is one event per recovered file. I change each bound to `i < count`. A count of 0 still sends nothing, and a failed start, where the counts are probably zero, sends no result events.

Nothing else in this page depends on `Recovery` being `void`. Any other caller of `TestDisk.Recovery` can ignore the return value, but I should search for callers anyway. The doc comment on `Recovery` should say that a caught exception now yields false.

A unit test should pin down that a start failing before the engine runs returns false. Setting `TestDisk.mOption` to 43 zero bytes, so no type is selected, gives that failure. The catch block reports to `GlobalValues.GA4tracker`, and its constructor queries WMI and the registry. The test can build it with `FormatterServices.GetUninitializedObject` so that it counts as offline and sends nothing. The UI side, meaning the timer guard and the single worker start, is harder to test automatically and probably needs a manual check with no file types selected.